The storage settings dialog code uses local names with numeric suffixes, such as builder2 for the MySQL connection string builder and exception1 or exception2 in some catch blocks, even where there is no first or other variable they could be confused with. The numbers suggest a relation between variables that does not exist, which makes the load, save, test-connection and create-database paths harder to read and review. These locals should have plain descriptive names. Behaviour must stay exactly the same: same fields filled, same connection string saved, same messages shown.

In the MySql branch that fills the form, the code builds a MySqlConnectionStringBuilder from _storageConfig.ConnectionString into a local named builder2. It copies Server, UserID, Password and Database into the text boxes, and it sets numMySqlPort to the builder's Port, clamped to the spinner's Maximum because NumericUpDown throws on a larger value. The save branch does the reverse. It creates an empty builder2, tries to assign the stored connection string and silently ignores any failure, overwrites the five fields from the controls, and writes the result back to ConnectionString, with TargetTableName taken from its own text box. The test-connection handler catches Exception as exception1. The create-database handler has a catch that already uses exception, followed by a catch (Exception exception2).

None of this is broken. The trouble is the naming. The suffixes carry no meaning, and a reader naturally goes looking for a builder1 or an exception that the numbered one has to be kept apart from. Plain names, builder and exception, say what each variable is and nothing more.

I am only renaming and leaving structure alone. I could pull the MySQL load and save logic into shared helpers, or merge the two catch clauses in the create-database handler. Either would change how the code reads and could change behaviour, for example which exception types get which handling, and that is outside a naming cleanup. The clamp with Math.Min, the empty catch around the connection string assignment, and the order of assignments all stay as they are.

Scoping is what I have to get right. Each case in the switch has its own braces, so a builder in the MySql case does not collide with a same-named local in a sibling case. C# would reject it only if an enclosing scope of the method already declared builder, and I still need to check that. The same goes for the create-database handler. Sibling catch clauses each get their own scope, so the earlier catch's exception and the renamed one can share the name. That holds as long as nothing around the try block declares exception, which I also still need to check. The compiler will report any conflict, so a clean build settles it.

Nothing outside this file depends on these locals, so no callers change. The PDF export code has the same kind of loop variable, startColumn2, iterating from startColumn to endColumn, and I am renaming that to column in the same pass so both places read consistently. There the index arithmetic, column minus startColumn minus hiddenColumnsCount, keeps exactly the same meaning.

Since behaviour must not change, a test should pin down round-trip behaviour rather than names. A MySQL connection string with a non-default port, user, password and database should load into the controls and save back to an equivalent connection string, with the target table name preserved. A port above the spinner's maximum should still be clamped instead of throwing. A failed connection test and a failed database creation should still show the CannotConnect and CannotCreateDatabase messages with the exception's message filled in.